When the extended-article settings are loaded, the title and contents color pickers for layout A show the wrong colors. The font combo boxes and the line-spacing and paragraph-spacing boxes show the stored extended-article defaults, but the two color pickers do not. They should show the saved default title and contents font colors, so that reopening the dialog keeps the user's color choices.

In the initialization routine, the nearby fields come from the extended-article defaults. For example, tbContentsParagraphLineSpaceA reads nExtentedArticleContentsDefaultLineSpace and tbContentsParagraphSpaceA reads nExtentedArticleContentsDefaultParagraphSpace. The color editors are different. ceFontTitleColorsA is built from fonttitlecolor and ceFontContentsColorsA from fontcontentscolor, which are probably generic or local variables and not the persisted extended-article settings. That is why the pickers drift away from what the user saved, while the font and spacing fields stay correct.

The fix is to build both System.Windows.Media.Color values from colExtentedArticleTitleDefaultFontColor and colExtentedArticleContentsDefaultFontColor. I keep the existing FromArgb conversion and copy the A, R, G and B channels one by one, so alpha is carried over as before. I am not touching the font-size loops or the combo text assignments. I still need to check whether fonttitlecolor and fontcontentscolor are used anywhere else, and whether the save path writes back into the colExtented fields. A test should set distinct non-default title and contents colors, including a non-opaque alpha, then initialize the dialog and assert that each picker's Color matches its stored value exactly.